Three combat behaviours are wrong and need fixing. An ally turret locks onto one enemy and, once that enemy walks out of range or dies, stops firing even when another enemy is right next to it. It should switch to the enemy it can reach. A gunless chopper's rotor loop keeps playing after every chopper is shot down, so the sound hangs in the air. An enemy set not to aim at the player fires at the wrong angle from both its primary and secondary guns, instead of where its fire points face. Each fix needs a test that catches it.

In Allias_script the weapon tick only calls FindEnemy when m_Enemy is null or its object is inactive. A target that is alive and active but has walked past f_Min_Enemy_Range is kept. The later range check then skips the shot, and the timer restarts, so the ally idles for as long as that enemy lingers outside its reach. A target whose i_Health has dropped to zero is kept the same way. I'll widen the drop condition so a target with i_Health at or below zero, or one farther than f_Min_Enemy_Range, also triggers FindEnemy. The null test comes first, so the health read never touches a null. I'm keeping the range check before firing, because FindEnemy may still find nothing in reach. In that case nothing fires and the timer restarts. I could make the range check itself fall back to searching, but putting every drop reason into one condition keeps a single place that decides when to retarget.

In Enemy_base the non-aiming branch builds the shot angle from transf.rotation multiplied by the fire point's rotation. Transform.rotation is already a world rotation that includes the enemy's own turn, so the enemy's rotation is counted twice. Shots leave skewed by the enemy's heading. The secondary gun loop has the identical mistake. I'll use the fire point's world rotation alone and keep the convention that a z angle of 0 points along +x. Switching to localRotation would be the other obvious fix, but it breaks as soon as a fire point sits under an intermediate child, while world rotation is correct regardless of the hierarchy. I'm also moving the m_Ammo_type check ahead of the timer in the fire condition. That is only a reorder.

The chopper sound bug is a mismatch. Killed calls StopSoundLoop_2 when m_enemy_Chopper_fly_sound is set, but the rotor probably plays on loop 3, so the wrong channel is stopped. I'll call StopSoundLoop_3 instead. I still need to check how the loop behaves when one chopper of several dies while others are flying. The test damages all of them, so it does not settle that case.

Other fixes go in alongside. Boss_8 and Boss2_Gloriya now release a minion still parented to m_Enemy_Spawn_Point when the boss dies. Each restores the minion's saved sorting order, which becomes a field so Killed can reach it. Gloriya also stops m_Laser_sound. Those get their own tests elsewhere.

In this file I'm adding three tests. The ally test holds two very tough enemies in place each frame. One sits 0.8 to the right and the other 3.5 to the left, presumably inside and outside the range. I first require a fresh allias_1 shot near the ally whose up vector points at the near enemy. Then I move the first out to 3.5 on the right and bring the second in to 0.8 on the left, and require a shot toward the second within twice the fire delay. That fails today because the far target is never dropped.

The chopper test sets enemy_1_Grach to fire no ammo and gives its prefab a rotor clip before any spawn. It waits for a chopper and then one more second, and asserts m_Sound_Loop_3 is playing. After killing every chopper it asserts loop 3 has stopped. The Pegas test turns off b_Player_Direction and gives the prefab a secondary gun that reuses the primary ammo and points. It tracks each new shot spawned within 0.1 of a Pegas fire point and requires its up vector to match that point's right vector above 0.99, across at least eight shots.